In this module, a few calls leave a positional argument empty and rely on the callee's optional default. This happens twice when logging web traffic through `sql.AddToWebSaobracaj`, and twice when building article JSON with `ArtToJSON` for command 52 receipt lines. These calls are hard to read. They also break or quietly change meaning if those parameters stop being optional or get different defaults. Every call here should state its value explicitly, and what gets stored for web traffic and fiscal receipt lines must stay exactly the same.

Two calls to `sql.AddToWebSaobracaj` pass the esdc XML, the full response, and the invoice number. Then they leave the fourth argument blank before passing the SDC date and time: one uses `result`, the other `server`. Two calls to `sql.AddToFiskalniRacun` for command 52 build their JSON with `ArtToJSON(art,, kolicina)`, skipping the second argument. One of these passes the decoded `bytes`, the other `CommandB`. In all four places the value actually used is whatever default the callee declares. That ties these call sites to the callee's `Optional` declarations and hides what is being passed.

I plan to write the values in: 0 for the `AddToWebSaobracaj` gap and an empty string for `ArtToJSON`. Named arguments are the other route VB suggests. They would also be explicit, but they bind to parameter names I would rather not depend on here, so plain positional values are simpler. The key risk is that 0 and "" are probably the current defaults, but I have not confirmed that. I need to check both declarations before relying on it. If either default differs, I would be changing what is logged or serialized rather than just spelling it out. I should also search the rest of the project for other calls that skip these same arguments, so they are all handled the same way.

A test should show the output is unchanged. For a command 52 line, covering both the byte path and the `CommandB` path, including the storno branch that rewrites `art.dCena`, the JSON passed to `AddToFiskalniRacun` should match what was produced before. The row written by `AddToWebSaobracaj` should also be identical for both the `result` and `server` paths.